The Line Heating setup only binds its four heaters to the RMG device when more than two devices are found. When exactly two devices are present, including the RMG, the heaters are left unbound. Setups with just two devices need to work too.

Today the code searches Devices for the first entry whose Type is "RMG", but only when Devices.Count > 2 and Devices[0] is not null. The later block that sets MyDevice and ZoneAddress on all four LineHeaters.Heaters has the same > 2 guard plus RMG != null. With exactly two devices the search never runs, so RMG stays null, SelectHeater(1, RMG) receives null, and the heaters are never bound. The cause is an off-by-one in both guards. I am changing both to >= 2 so they stay consistent. I am not dropping the count check entirely. The RMG != null check already protects the binding, but I would rather keep the change narrow.

The comment above the search needs rewording. RMG can still be null when no device has type RMG, and null still reaches SelectHeater in that case. The test comments that say "more than two devices" should also become "two or more". A test should pin down that with two devices, one of them an RMG, all four heaters get the RMG and its zone.